The main window's volume can only be changed with the mouse. A user wants the Down arrow key to lower the volume by one step, exactly like the volume-down button, with the volume slider moving to match. Holding Space should cut the volume the same way holding the volume-cut button does, and releasing it should restore the level. This lets people adjust playback without reaching for the mouse.

Today the volume test clicks btnVUp and expects 55, then clicks btnVDown twice and expects 45, so one step is 5. It then holds btnVolCut with OnMouseDown and waits for MusicPlayer.Volume to reach 25, following the comment about the tile's level of 50. After OnMouseUp it waits for 50. I am changing the test to cover the keyboard. I replace the second button click with a Down-arrow OnKeyUp raised on the main form and keep the expected volume at 45. I also assert that tbVolume.Value is 45, because a key path could change the player's volume without moving the slider. After the button release I add a Space press: OnKeyDown should bring the volume to 25 and OnKeyUp should bring it back to 50.

The form has to see these keys even when a child control has focus, so the form's key handling probably needs a look, for example key preview. Space also must not click whatever button happens to be focused. Holding Space sends repeated key-down events, and those must not stack extra cuts. I raise the events directly on the form so the test stays deterministic.